The test DereksSightShowsANearItemOnlyThroughAWall assumes Derek's sight shows no icons other than the test hammer. The level now has things of its own that Derek sees far off, such as the bazaar's door, so the count is off. The test should check only that the hammer adds an icon behind a wall and adds none in plain view.

Right now the test starts Derek's run, puts a hammer 8 units in front of the camera, and moves a cube far out of the way. It then asserts DerekSight.Shown is 0. After that it places the wall 4 units ahead and asserts Shown is 1. Both numbers are absolute. Anything the level itself shows through walls breaks them, even when the hammer behaves correctly. The comment on the new baseline names the bazaar's door as one such thing, so a level object probably counts now. Another test file also now uses the storage level's own ENV_RoachTrader instead of making one, which fits the levels carrying more of their own content.

I don't want to hide or strip the level's objects, since that would drift from real play. I'd rather measure relative to a baseline. After OwnRun I let the game settle for 60 frames, then read Shown into a baseline before spawning the hammer. The plain-view check expects the baseline, and the wall check expects baseline plus one. The settling run matters. Without it the baseline could be read before the level's icons show up, and the two later checks would then be off. The test still pins down the real behaviour: no icon for the item in plain view, and exactly one more icon once it is hidden.